Managed code, tests in particular, has no public way to create a MailServer and open it. The mail owner, folder and mailbox wrappers can't be built and opened from managed code either. Without that, an end-to-end test such as one for calendar enumeration can't run against a temporary mail store. This should be possible.

Today MailServer declares its own GetLastError through a DllImport of kernel32, and it can probably only be built around an existing native pointer. A test that wants a fresh server, as the new calendar tests do with new MailServer() followed by Open(), has nothing to call. I'm adding a public parameterless constructor. It allocates a zeroed CMailServer with Module1.calloc using sizeof(CMailServer), so the object starts out not open and the existing Open and Dispose paths work as before. It's the same pattern I'm using for MailOwner, MailFolder and Mailbox.

I'm routing GetLastError through Module1.GetLastError instead of a local P/Invoke. That way every wrapper reads the error from the same place, which matches the UnmanagedApiException calls in the other classes. The empty serializable MailServerProperties type probably satisfies some reference elsewhere, and that still needs a look. Tests should check that a default-constructed server opens against a MAIL_STORE directory and disposes cleanly.